The shared extension helpers are missing two things that callers keep needing. The first is an APL-style grade up: a way to get the zero-based indices that put a vector in ascending order while keeping equal values in their original order, so that the result can be used to index the vector. The second is a way to take a hierarchical element name like "Home_Clipboard_~Paste§Ctrl+V" apart into its parent path, its working-level marker, its plain caption, its full name without the marker, and its keyboard shortcut. Today every caller writes this parsing by hand, and it drifts.

The helper class already has APL-flavoured vector operations such as AIndex, which picks members of a vector by index. Grade up belongs next to it, since values.AIndex(values.AGradeUp()) should give back the sorted vector. I'll order the index range 0..Length-1 by the value at each index using Comparer<T>.Default. LINQ's OrderBy is a stable sort, so equal values keep their order, as APL requires. Array.Sort on a copied key array would not guarantee that. An empty array gives an empty result.

For the name splitter I split at the last occurrence of the separator, using an ordinal comparison so culture rules play no part. The part after the separator is the child. A "§" in the child starts the shortcut, which I trim. A leading "~", "<" or ">" on the child caption is the working level. The plain caption is the child caption with that character removed. The name is the parent, the separator and the caption. The return value is the parent, which is empty when there is no separator. In that case the name is just the caption, with no leading separator. An empty child must not throw, so I check the length before reading the first character. I look for the shortcut only in the child and never in the parent.

The tests should pin down a stable order for duplicate values, and the round trip through AIndex. They should also cover the splitter in three cases: with and without a separator, with and without "§", and with each of the level markers. Callers that parse names by hand probably need to move over to the splitter, and that still needs a look.